When the saved account is not the first one in the list, the indicator ends up listening for order and position updates from two accounts, even though only one is selected. The market-depth ladder also does not shrink correctly when the feed's book gets shallower. It should keep exactly as many rows as the book has. Both problems make the display show wrong data.

In the account setup loop, an account is chosen either because of `flag` or because its name matches `gridData.LastAccount`. Each time one is chosen, the loop assigns it to `currentAccount` and hooks `OnAccountOrderStatus` and `OnAccountPositionUpdate`. The comment there already says the problem: an earlier pick stays subscribed, but only the last pick is kept. I can't simply stop at the first match, because the saved account is meant to win over an earlier pick. So just before reassigning, I unhook both handlers from `currentAccount` when it is non-null, and I update the comment to match. A test should check that a saved account coming after the first one gets a single subscription, and that events from the first account no longer reach the handlers.

Both ladder trimming loops walk forward over `ladderRows` and `rows` while the list shrinks. The loop bodies are in `try` blocks I still need to read, but they probably remove the row at `i`. Removing while moving forward skips every other entry. The `ladderRows` loop also starts at `ladderDepthCount - 1`, which would drop one row that should stay. Walking backward from `Count - 1` down to the limit, inclusive, fixes both. The index never shifts under the loop, and the lower bound matches the `Count > limit` check. A test should trim a list several rows too long and assert that its count then equals `ladderDepthCount` (or `num`), and that the leading rows are untouched.